Closing the gacha box leaves the garage menu stuck. The box stays alive, so a second box cannot be bought in the same visit, and the menu stops responding to taps. Closing should end the box properly, so that buying again and normal menu navigation both keep working.

Right now the CloseGacha button on the reward summary only deactivates the gacha root. GachaHandler never reaches OnDestroy, so its static instance probably stays set, and MenuLogic's graphicRaycaster stays disabled. A second BuyGacha likely finds the stale box, and taps on the menu go nowhere. The scene builder's SetInactive helper binds Deactivate by reflection. Rather than add a separate close path, I'll let it take the method name and bind an End method that destroys the target. GachaHandler.OnDestroy, which already clears instance, will then also re-enable the raycaster when MenuLogic.instance exists.

The test harness's "tap" calls onClick.Invoke directly, which skips the raycaster. Routing it through UIObjects.Press should make a disabled raycaster actually block taps. The test extends the gacha flow: after closing, buy a second box and check gems drop by 20 and rise by gachaLightning. TapToOpenText should show, then open, close the box, and go CloseShop, then BackToMap, and assert the SagaMap panel is active.